A newly emitted particle that is aged by its leftover time within a frame gets discarded as soon as it passes the end of its first keyframe. It should instead move on to later keyframes the way a live particle does. Today short first keyframes make newborn particles vanish.

In this spawn path, the particle is initialised and NextKeyFrame is called once. Then ProcessLifeTime ages it by t, the time it would have lived since spawning within this frame. If that returns false, ParticlesCount is not raised and the slot is reused. So the particle is lost whenever its first keyframe ends inside that leftover time, even if more keyframes follow. A particle that is already alive would instead advance to its next keyframe. The fix mirrors that: while ProcessLifeTime reports the keyframe ended and NextKeyFrame succeeds, call ProcessLifeTime again with zero extra time. Only when NextKeyFrame ends the particle is the slot dropped. I pass 0 on repeat calls, probably so the leftover time is not applied twice. That relies on ProcessLifeTime carrying over any overshoot itself, which I should confirm. StepParticle still runs with t.

The same spawn code is duplicated across several emitter variants, so each copy needs the identical loop, and the comments need updating. One edge case is a run of zero-length keyframes, which the loop handles until NextKeyFrame stops. Tests should cover three cases: a first keyframe shorter than t with a second keyframe, where the particle should be kept; a single short keyframe, where it should be dropped; and the count staying unchanged when the particle is dropped.